Stars 2 and 3 of a level need missions (a dribble, a goal corner, picking up stars, a diamond, and so on), but today a level does not draw and keep a stable pair. A level should keep the same two missions across lost tries, since its goal count already works that way. Meeting a mission mid-play should light its star, and only winning should move the next level onto a fresh pair. Without this, the star rewards cannot be relied on.

In taraaz, the level setup builds the goal count and then calls Main_marhaleHA_Script.generatMinGoal_anjamShod. It does not fill total_script's mamuriatStar_2, mamuriatStar_3 or the mamuriat targets from a per-level draw. I still need to check where those values come from today. My plan is to draw the pair once and store it in PlayerPrefs behind a set_mamuriatHA flag. goalZade_payani clears that flag on a win, which matches how the goal count is kept. A lost try or a reload then reads the stored pair back, and a won level draws again.

The draw follows the tutorial. Star 2 is picking up stars from level 4, and star 3 is a goal corner at level 6. Past level 6, each star picks from six named missions. Each target sits at mamuriat[2 + index]. A corner mission's target uses the tens digit for the hits needed and the ones digit for a rule from 1 to 8. A dribble's target is minGoal_marhale. The rest are set to 1.

When picking, star 3 must not take star 2's mission, neither star may take the other star's corner, and the diamond needs a free kick in the level's rounds. Enough options always remain, so the rejection loop ends. All six slots are zeroed before the two targets are written, so nothing carries over from the last level.

The test starts level 7 with the flag cleared. It pins the drawn names and targets, loses a try, and checks that the same missions come back. It then uses the shield option to dribble and expects Star3_gamePlay to turn active. It scores and checks that starMarhaleGHabl is 2 and the flag is 0. Finally it reloads into level 8 and expects the flag to be set again.